The broadcast controller's start-up summary states the "too slow" speed threshold as a literal 0.90 typed into the message. That figure can drift away from the value the speed checks actually use, and then operators read a threshold that is wrong. The summary should quote the same threshold the stream statistics enforce. A few local names in this area are also unclear (out_time, gen), and readers have to stop and decode them. These should be renamed so the progress and diagnostics code reads plainly.

The settings summary that BroadcastController writes at start-up ends with a sentence about speed. It says 1.00x is healthy and that under {0.90:0.00}x audio drops out. That 0.90 is a magic number inside an interpolation hole, and it is not tied to whatever StreamStats treats as slow. If someone tunes the threshold there, the operator text keeps claiming 0.90. I want the message to read the threshold straight from StreamStats.SlowSpeed. That way one value drives both the check and the wording, and the existing 0.00 format keeps the output shape. I still need to look at StreamStats and make sure SlowSpeed exists as a public constant and that its value is what the speed logic really compares against.

The same tidy pass covers naming. In the progress handler, the pattern variable out_time uses snake_case, while the property it comes from is OutTimeUs. I will call it outTimeUs so the microsecond unit stays visible where it is passed into _speedWindow.Add. In the diagnostics enumeration, gen is an unclear name for the result of _graph?.Health.Describe(), so health fits better. These renames change nothing about behaviour.

Related files are getting the same kind of cleanup: CaptureHealth's problem lists, BroadcastLog's recent-speed variable, and shared audio defaults replacing 44100 and 96. So this file should follow the same style. A test should assert that the start-up summary line contains the slow threshold formatted from StreamStats.SlowSpeed, not a fixed string, so a later change to the threshold shows up in the text.